The sign-in tests and the authorization-failure tests each keep their own copy of two pieces of plumbing. One reads the current access token from a client. The other posts to the test identity server with a bearer token. The copies have already drifted: one version checks that the client is signed in before it returns the token, and the other does not. One test also builds the HTTP request inline instead of going through a helper. I want a single shared version of both that the whole test suite uses, so the tests stay consistent and a fix made once applies everywhere.

At the moment the sign-in tests class has two private helpers. AccessTokenAsync calls CheckAuthorizationAsync, asserts that the state is SignedIn, and returns the parameter of the authentication header. QueryIdentityAsync opens an HttpClient, sets a Bearer authorization header, and posts an empty JSON body to the "graphql" endpoint under the fixture server's base URL. The authorization-failure test class has its own static AccessTokenAsync that skips the SignedIn assertion. One of its tests also builds the bearer request by hand, with "not-a-token" as the token.

That skipped assertion is the actual risk, not only the duplication. Suppose a client in the failure tests is unexpectedly signed out. CheckAuthorizationAsync would probably return a result whose header is null, so the test would either fail with an unclear exception or compare nulls. Neither says what actually went wrong. Asserting SignedIn inside the helper makes that failure point at the real cause.

The natural home for both helpers is SignInFixture, since every test using them already depends on it. AccessTokenAsync needs no fixture state, so I'll make it static next to NewClient and SignInAsync, which the tests already call statically. QueryIdentityAsync needs Server.BaseUrl, so it becomes an instance method, and tests will reach it through mFixture. I considered putting the helpers in a separate static utility class. I prefer the fixture because the identity query is tied to the server the fixture owns.

Moving the helpers also moves the using directive for System.Net.Http.Headers. Once the helpers are gone from the sign-in tests, nothing else there uses AuthenticationHeaderValue, so the directive comes out of that file and goes into the fixture. The same is true of the failure tests. That class also uses the HttpClient block that needs the directive, and that block is replaced by a call to the shared QueryIdentityAsync. Every call site in the sign-in tests must switch to the new form. That covers the refresh-after-expiry test, the realm-switch test, the explicit-refresh test, the sign-out test, and the web-session-hydration test.

One edge case needs care. The failure test that previously used the unchecked AccessTokenAsync reads the token again after EnsureAuthorizationSuccessAsync has rejected an invalid_token response. It then asserts that the token changed. With the shared helper, that read now also asserts SignedIn. That is the behaviour I expect, since the client should have refreshed rather than signed out, but if the assumption is wrong the test will start failing there. The same applies to the HandleAuthorizationFailureResponseAsync test, which reads the token after a 400 and after a Basic-first challenge. In QueryIdentityAsync, the HttpClient is disposed before the caller reads the response. That matches the current behaviour, and callers either inspect StatusCode or pass the response to EnsureAuthorizationSuccessAsync.

No new test is needed, because apart from the added SignedIn check this is a pure move. The existing tests are what pin it down. The refresh test must still get OK from the identity server with the refreshed token. The sign-out test must still get Unauthorized with the old token. The realm switch must still produce a different token that then stays stable across reads. The invalid_token path must still end with a new token. If the failure tests pass with the stricter helper, that also confirms the client stays signed in after a token rejection.